The paged list fragments behave badly in three ways. First, the page count leaves out the partial last page whenever integer division gives more than one: 25 items with 10 per page count as 2 pages, so the last 5 items are never loaded when scrolling. Second, if a search is submitted while a page is still loading, the new results get added to the old list instead of replacing it. Third, the scroll listener stays registered after the fragment's view is gone. The goal is that every page loads, each search shows only its own results, and scrolling stops reacting once the view is destroyed.

Right now the page count is `TotalCount / RequestedCount`, and a page is added back only when that quotient is exactly 1 and `TotalCount > CurrentCount`. So 15 items with 10 per page gives 2 pages, but 25 with 10 gives 2 and 45 with 20 gives 2, which drops the partial last page. The fix is to add one page whenever `TotalCount % RequestedCount > 0`, since that is the real condition for a partial page. This also makes the `CurrentCount` comparison unnecessary. The same rule appears in several sibling fragments, and they need the same correction. In this fragment the first assignment guards against a null `pagingInfo`, but the second line reads `pagingInfo` without checking it. That line sits inside a block I expect to run only when `pagingInfo` is not null, and I should confirm that.

The search race comes from the button handler. It clears the list and re-adds the spinner only when `_isLoading` is false. Otherwise it skips the clear, and when the in-flight load finishes, the new search's items land on top of the old page. I want to hold on to the running load as a task: set it from `OnCreateView`'s initial `LoadData`, from `LoadNextPage` in `OnScrollChanged`, and from the search's own `LoadData`. The click handler then waits in a loop until that task completes. It loops because another load may have been assigned while it was awaiting. Starting the field as `Task.CompletedTask` means the first click never throws on null. I chose this over cancelling the request because the loaders take no cancellation token that I know of, and waiting is the smaller change. After the wait, `_isLoading` should be false, assuming `LoadData` and `LoadNextPage` clear it in a finally block or on error. I need to check that, or the list would never be cleared. If a load fails, awaiting its task rethrows inside the async lambda, which is also worth checking.

`OnCreateView` adds the scroll listener but nothing removes it. I'll remove it in `OnDestroyView` before calling the base method, so a scroll after the view is destroyed can't start a load against stale views.

Tests should pin down three things. The page count should be 3 for 25 items with 10 per page, 2 for 20 with 10, and 1 for 5 with 10. A search submitted while a next-page load is pending should show only the new results. No scroll callback should run after `OnDestroyView`.